When several hero avatars are requested at about the same time, the render manager can hand the same avatar generator to two requests. A generator only counts as busy once it actually starts rendering, but each request first spends time loading the look textures. During that wait a second request can pick the same generator. Requests that end up queued also lose the additional graphics passed with them. I want each generator used by one request at a time, from the moment it is picked until its render finishes. Queued requests should then run as generators free up, with their additional graphics kept, so avatars never come out mixed up or missing.

Right now `GetAvatarForProfile` asks `GetFreeGeneratorIfAvailable` for a generator, and that method only skips generators whose `IsRendering` is true. When it finds one, it calls `GetTextureGraphicsForLookElements`, which is asynchronous, and only inside that callback does it call `generator.RenderAvatar`. For the whole texture load, the generator looks free. A second request in that gap gets the same instance, and the two renders can overlap. When no generator is free, the config goes through `AddToQueue`, but `additionalGraphics` is not stored anywhere, so it is probably lost by the time the entry is handled.

I plan to track reservations in the manager instead of pushing a new state into the generator behaviour. I'll keep a set of reserved generators and have `GetFreeGeneratorIfAvailable` skip any generator that is rendering or reserved. A generator is reserved as soon as it is picked. Every way out of the texture callback has to release it: the early return when the profile is no longer among the requested ones, the path where graphics are null or empty, and the wrapped render callback before `onRendered` runs. Releasing also drains the queue. I'll defer that with `Invoke(..., 0f)` rather than calling it directly, so the next request does not start from inside the finishing render's callback. To keep queued requests whole, I'll store their additional graphics in a dictionary keyed by profile ID when queuing, and take them back out when the entry is dequeued.

The drain loop runs while the queue has entries and a generator is free. For each entry it pops the config, takes its stored graphics, and looks up the callback in `_heroIdToRequest`. If the callback is gone, the request was probably cancelled, so the entry is skipped. Otherwise it removes the callback and calls `GetAvatarForProfile` again. That call reserves a generator right away, so the loop's free check stays accurate. I still need to check how `AddToQueue` and the cancel paths handle `_heroIdToRequest`, that re-entering `GetAvatarForProfile` doesn't register the request twice, and whether any existing code already drains the queue and would now duplicate this.

Tests should cover four things. Two requests made while textures are still loading must get different generators. A queued request must be rendered once a generator is released, with its additional graphics intact. The early-return and empty-graphics paths must release the generator, so nothing stays reserved forever. A request cancelled while queued must be skipped without blocking the requests behind it.